The POS sale form is very hard to maintain because many of its fields and helper methods have meaningless names such as lRmAEOSEXQ, tAeAa1y5Yf, e0CAVXLpyU and o8jXnhZJZ8xjo31f3LT. Some comments even refer to these names, for example "runs after oTSwegg2y9". To work out what a line does, a reader has to keep a mental map from each opaque name to a concept like amount payable, total tax, tax type or scale weight. Every field and helper in the sale form should have a descriptive name across all parts of the class. Totals, tax, change, printing and customer display must behave exactly as they do now.

The sale form is a partial class spread over several files. In this part, RefreshAmountLabels fills the count, total, discount and tax labels. When SysCfg.m_bPosShowShoudPayMoney is off, the total label shows the amount before discount, plus the tax when the tax type is 价外税. The tax label is visible only when the tax type is not the default. The change box shows the paid amount minus the amount payable, which can be negative. If the paid text does not parse, the method returns before ShowMemberInfo and SendCustomerDisplay run. All of this is written against fields called lRmAEOSEXQ, PZoA0SHEjK, cMZACv84Ta and e0CAVXLpyU. The helpers used to format, trim, compare and read control text have names that are just as unclear. The comment next to the field declarations lists meanings by position, and that is the only key a reader has.

The problem is only one of naming. Nothing is wrong with the arithmetic. The opaque identifiers make every review slow and easy to get wrong. A positional comment is a poor key because it breaks as soon as a field is added or reordered. Adding more comments, or wrapping the fields in well-named properties, would leave the confusing names in the code and add a second layer on top. Renaming the fields and methods in place is the direct fix. It gets rid of the mapping entirely and adds no indirection.

I am choosing names that match the role each member plays in the lines that use it. m_dbShouldPay is the amount payable and is what the customer display receives. m_dbTotalCount, m_dbTotalAmount, m_dbTotalMoney, m_dbTotalProfit, m_dbTotalDiscount, m_dbTotalTax and m_dbTotalAfterTax follow the order of the declaration comment, and the totals routine confirms them: it sets the amount to money plus discount and seeds the after-tax value from money. m_taxType holds the tax type. m_dbScaleWeight is passed to DeleteGoodsCountAndMoney. m_strHoldFlowNo is the held bill's flow number that is deleted after a successful save. m_strLastFlowNo and m_lLastSaleID are set from the saved sale. For the methods, AddNoBarcodeGoods, GetGoodsStock, ShowGoodsQuery, Format1, StringNotEquals, TrimString, GetControlText, MsgQuestion, OpenBox and GetDataMgr follow from how each is called. I still need to check each helper body so the name does not overstate what it does.

Because this is a rename, every declaration keeps its type, its static modifier and its initializer. The held flow number and the memo stay "", and the member-setting flag stays true. The GetString numeric lookups stay exactly as they are. I leave the early return on a failed parse and the negative-change case untouched, because this work is not the place to change behavior.

Every other part of the partial class has to change at the same time: the totals routine, the discount and checkout handlers, the declarations file, and any other file that touches these members. Otherwise the build breaks. Comments that mention the old names, such as the one about running after CalculateRow and the one about the change calculation, must be updated too so they do not point at names that no longer exist. I also need to search the project for any reflection or string lookup by member name, because a rename would silently break it.

A clean build is the main check. Beyond that, a test should fix the observable behavior for known rows. It should check the total label with and without the show-payable setting under both tax types. It should check that the tax label is visible only for a non-default tax type, that the change box is negative when the customer underpays, that the customer display gets the amount payable as its second value, and that a sale is saved and recorded as the last sale for printing exactly as it was before.